On the client, player ghosts never get their per-player data. The setup query skips the local player and has an empty body, so no player's number, ability or colour is ever recorded. Players stay marked as needing setup forever. The spectator camera also uses an ownership component that does not fit the shared player component definitions. Every player ghost, the local one included, should get its data exactly once, and the camera should follow the local player.

Right now SetupPlayerClientSystem creates the spectator camera and tags it with a CameraOwner component that points at the player ghost entity. The second loop queries PlayerSetupRequired with PlayerSoulGroup, excludes GhostOwnerIsLocal, and does nothing inside the loop. So no ghost gets data and the setup marker is never cleared. The shared components now define PlayerCameraFollowTarget with a Target field, and SoulQueryHelper finds the local player's camera by matching that Target. The camera therefore needs that component, with the player entity as its Target.

For the loop, I'm dropping the WithNone filter, because the local player needs its PlayerData too. Each ghost gets a PlayerData copied from PlayerSetupRequired: number, ability and colour, with the Color going into the Vector4 field. Then PlayerSetupRequired is removed through the same ECB so the work runs only once per ghost. A ghost that arrives later is simply handled on a later update. The now-unused Rendering import goes. A test should check three things:
- Local and remote ghosts both end up with matching PlayerData.
- The marker is gone after the ECB plays back.
- The camera's Target is the local player.